Gloops dropped by the Yatcha boss don't behave or look right. The host spawns them without doing their setup, and clients set them up differently from the host. In online games, clients also get the boss's own scale instead of the gloop's, so their gloops come out the wrong size. Every gloop should be set up the same way everywhere and match the host's size on every machine.

There are two places that spawn a YatchaGloop. One is the attack routine on the host, which instantiates gameObject2 at the boss position plus a random offset. The other is the network handler for EBossNetworkSpawnObject, which builds the gloop from spawnParams. Neither path runs the gloop's setup. On top of that, the host's SendToClients call passes base.transform.localScale.x, the boss's scale, as the size parameter. The client then applies that value through spawnParams[4]. So the size a client sees comes from the boss and has nothing to do with the gloop that was actually spawned.

I'll keep a reference to the instantiated gloop on the host and call Init on its YatchaGloop component. I'll send gloop.transform.localScale.x, read after Init, in case Init changes the scale. On the client I'll call Init after setting the position but before applying the received scale, so the host's size overrides anything Init sets locally.

A test should check that a client's gloop scale equals the host gloop's scale rather than the boss's, and that gloops on both sides have been initialised.